The form's disposal code in the dalleno namespace is written in an awkward, low-level style that is out of place in an ordinary WinForms project. It carries interop and corrupted-state exception attributes that nothing here needs. It should read like idiomatic C# and keep the same behavior.

Right now DisposeComponents copies components into a local Container, checks it for null, and casts it to IDisposable before calling Dispose. Container already exposes a public Dispose, so the cast does nothing useful. The Dispose override is marked with HandleProcessCorruptedStateExceptions and marshals its bool parameter as UnmanagedType.U1. This is a managed override of a virtual method that is never called through interop, so the marshalling hint does nothing. The corrupted-state attribute quietly changes exception handling in a way nobody here intends. Those two attributes are the only reason the file imports System.Runtime.ExceptionServices and System.Runtime.InteropServices, so both using directives can go.

I'm simplifying to the usual designer pattern: a null check on components, then a direct components.Dispose(), and a plain Dispose(bool disposing) signature. I'm leaving the rest of the disposing branch as it is. A quick check should confirm that closing the form still disposes components, and that having no components (null) doesn't throw.